In the seven-day login reward window, clicking a reward item to view its details, or clicking to claim a day's reward, exits the draw method early. That exit leaves GUI groups unbalanced, which can garble the rest of the frame's layout or raise Unity GUI errors. Both click paths should leave the GUI state clean.

Inside the per-day loop of SevenDayRewardGUI, two nested GUI groups are open when the click handlers run. When a props icon is clicked, the code sets rectSelect and iSelectPropsID, fires TO_PROPSINFO, and returns at once. A comment there even admits this skips the closing EndGroup calls. The claim-button path is the same: it sets iSelectDay from iCreatRoleDays, fires GET_DAYREWARD, and returns with both groups still open. Unity expects BeginGroup and EndGroup to pair up within a frame, so every early return like this probably corrupts the GUI clip stack.

The smallest fix is to call GUI.EndGroup twice right before each of those returns and to replace the stale comment. I could restructure the code to break out of the loops and fall through to the normal closing calls. But with nested loops that needs extra flags, and it risks drawing more items after the event has fired. I should still check that exactly two groups are open at both return points and that no other early exit in the method needs the same care. To test it, click an item and a claim button, then confirm Unity logs no group-mismatch error and the next frame lays out correctly.